Opening a zip archive whose entry names are very long fails. Names beyond the reader's internal name buffer come back cut short or garbled. Any name, however long, should read back exactly as it was written, so that archives carrying deep or verbose paths keep working.

The zip reader probably keeps a fixed-size buffer for entry names when it parses the central directory or local headers. When a name is longer than that buffer, it is truncated, or the read stops partway and the record offsets that follow drift. The fix belongs in the reader. It should size the read from the name-length field in the header, or grow the buffer when a name exceeds it, rather than simply raising the fixed limit. A larger constant would only move the edge. The name-length field and the bytes actually consumed still need a look, so that the position after each record stays correct and any extra field and comment are skipped from the right place.

The test in this file writes a single entry to an in-memory zip. The entry's name is 600 'n' characters plus ".txt". The test then reopens the stream through Service.OpenRead and asserts that the only file's Name equals the original. That pins down exact round-tripping of the name and confirms the reader locates that entry.